Calls to CPUTiming.SequentialSaving in this file, and the timing calls in related files, name their boolean argument with labels that disagree across files (thumb, di, dataMainRam, thumb2). They are wanted to build against CPUTiming however its parameter is named, with cycle accounting unchanged.

Around each five-register push and pop, this function lowers Scheduler.Cycles by CPUTiming.SequentialSaving(base, 5, ...), passing the boolean as a named argument, thumb: true on the push and thumb: false on the pop. Other functions pass the same kind of boolean to SequentialSaving, FetchCycles or JumpCycles under different labels. Because these labels are inconsistent, a named argument compiles only if it matches the parameter's real name in CPUTiming. Any name that differs, now or after a later rename, breaks the build. I don't want to guess which label is correct, and renaming the parameter to fit one label would still leave the other files broken.

Passing the boolean positionally removes the dependence on its name, and I keep the same true or false at each call site, so the amounts charged should stay the same. The one thing to check is that the bool really is the third parameter of SequentialSaving. If there are further optional parameters, a positional value could bind to the wrong one. A test should compare Scheduler.Cycles across this push/pop sequence before and after the change, and the whole project should compile.